On a new install, Setup > General's "Close all other products of same type when entering application date" option should start ticked, but today it starts off. A firm that never visits that setting never sees CloseProducts when an application date goes on one of a sale's mortgages. Sibling cases of the same type stay open until someone closes each one by hand. I want the option on out of the box, while still letting a firm that unticks it keep it off. The test should cover the out-of-the-box setup, with no special preparation.

In ProductDetail, before the application date is saved, the code checks `GlobalApp.User.GetValue("EnableMultiProductClosing", "") = "True"`. If it passes, it calls `GetProductsForClosure` with the type, subtype and `SalesInfoUID` and offers the other products. Because the fallback is an empty string, a user database that has never stored this value behaves as if the option is unticked. That is why a fresh install never offers to close the sale's other mortgages.

The smallest fix is to make the fallback "True", so an unset value reads as ticked. An explicitly stored value is still compared with "True", so a firm that unticks the option stays off, provided Setup stores something other than "True" when unticked. I still need to check what Setup > General writes and how it reads the checkbox back. If it reads with an empty default, the screen would show unticked while the behaviour is on, so its default has to match. I could instead seed the value when a new database is created, but I would have to find every path that creates one. The default-at-read approach needs nothing of that. One consequence: an existing database where nobody ever saved this setting will also switch on. I should confirm that only databases that have never saved the setting are affected, and that this is acceptable, before settling on it.

ApplicationDateOffersTheSalesOtherCaseForClosing currently forces the setting to "True". It also adds a "Declined" NPWStatus row to `User.db.Lists` and undoes both in a Finally block. That preparation hides exactly what the task is about. The test should load a new client, add two mortgages via `NewMortgage`, set `AppDate` on one, and rely on defaults. It drops the `SetValue` calls, the added list row and the Try/Finally. For that to hold, a fresh database's NPW status list probably already contains "Declined". I need to check the seeded lists. If it is not there, the test should pick a status that is seeded rather than insert one.

The test should still assert that CloseProducts offers exactly `{other.ID}` and not the case being edited. After OK and the "close the selected product" confirmation, it should assert that `other.Status` is "Declined", that `ReasonForClosing` holds the typed reason, and that `IsNotTakenUpDateNull` is false. Together these fix the default-on behaviour and the full close of the sibling case.